Several identifiers in the game code are misspelled. The most visible one is the public counter of destroyed enemies on the enemy controller, which is spelled "Destory". Its private field, the success flag and method ("Sucess") and a few others near them share the problem. These names appear in the result screens, the in-game progress bar and the enemy item logic. The misspellings make the code harder to search and read and invite more mistakes. The wanted outcome is correct spelling everywhere these names are used, with no change to gameplay, ad-showing conditions or progress display.

In this result view, the destroyed-enemy counter is read in four places. All four divide `DestoryEnemyCount` by `m_ActionEnemyCount`, cast to float. Two of them compare the ratio against 0.3f, together with `ShowGameAdTimes >= 3`, to decide whether to show an ad. The other two build the percentage text in `lbl_Progress` and set `Slider_Progress.value`. The logic is fine. The problem is only that the property on the enemy controller is misspelled.

The controller is where the rename really happens. `DestoryEnemyCount` becomes `DestroyEnemyCount`, and its backing field, `isSucess`, `Sucess()`, `coefficien`, `m_ListEnemyCatch` and `destoryTimer` get correct spellings as well. Because the property name changes, this file must follow or it will not compile. That is why I am touching it at all. I considered adding an obsolete alias under the old name so callers could move over slowly. But every caller is inside the project, and keeping both names would keep the typo alive. A clean rename in one pass is simpler.

One thing needs care. `Sucess` is called through `Invoke` with a string literal, so renaming the method without renaming the string would silently break the win transition. The string has to become "Success" at the same time. The enum value `GameState.Sucess` keeps its old spelling for now. Renaming it would reach into the game manager and anything that switches on the state, so I am leaving it out of this pass. Other callers also move: the game view's progress callback, the infinite result view, and the enemy item's increment. Renames such as `BuildSplitEnemy` and `m_MobileOpen` in the item probably mean those definitions change in their own files too. I still need to search the whole project for any remaining references and for string-based lookups like `Invoke`, `SendMessage` or serialized names. Serialized private fields in Unity can lose inspector values when renamed. The fields touched here look runtime-only, but that is worth a look.

In this file, nothing else changes. The cast order and the 0.3f threshold stay as they are. The "f1" format and the division stay the same, including the existing behaviour when `m_ActionEnemyCount` is zero. I will not fix that here, because this work is a rename only.

To test it, the project must compile. In a level, the result screen should show the same progress percentage and slider value as before. The ad should still appear past 30% or after three plays. The most important check is that clearing all enemies still moves the state to the success state after the half-second delay. That confirms the `Invoke` string was updated along with the method.